The alarm clock helper only works as a single shot, and only after SetAlarm has been called. A new clock does nothing, TimesUp gives callers no signal when the time is up, and anything periodic has to keep re-arming the clock by hand. I want clocks that start counting as soon as they are created and repeat by default, with a constructor option for a single-shot clock that stops after it rings. TimesUp should report the frame on which a round ends. The real-time clock option is no longer needed.

Today Clocks does nothing until SetAlarm is called. SetAlarm sets m_set and m_running, records the start time from Now (Time.time, or Time.realtimeSinceStartup when useRealTime is true), and calls onStart. TimesUp adds deltaTime to m_ticked. Once m_ticked reaches m_duration it clears m_running and calls onEnd, and it returns nothing. Interval is 0 for a clock that was never set, and OverTime is true for such a clock. A clock that is used every few seconds therefore has to be re-armed by the caller, and the caller cannot tell from TimesUp that a round just ended.

I plan to make the clock live from construction. The constructor records m_startTime from Time.time and sets m_running, which makes m_set pointless, so I drop it. The second constructor argument becomes a once flag that replaces useRealTime. With the real-time path gone, the Now property goes too, and everything reads Time.time. TimesUp returns bool. It is false while stopped or short of the duration. At the end of a round, a once clock stops, and a repeating clock keeps the overshoot, m_ticked minus m_duration, and resets m_startTime so that Interval and OverTime measure the new round. After that onEnd runs and TimesUp returns true. I keep the leftover rather than zeroing it so a repeating timer does not drift by a fraction of a frame each round. One alternative is to loop and fire onEnd once for every full duration inside a huge deltaTime. I prefer one ring per call: any extra stays in m_ticked and fires on the next call, which keeps onEnd from running several times in one frame.

There are edge cases. A duration of zero or less would keep m_ticked growing forever, so in that case I reset m_ticked to 0, and the clock then rings on every call. Interval still takes the max of the game-time span and m_ticked, so a clock driven by scaled or hand-fed deltas still reports progress. OverTime no longer has the "never set" shortcut. A freshly created clock is not over time until its duration has passed, which is a behaviour change for callers that relied on the old default of true. The isRunning summary needs rewording, because a repeating clock now stays running until StopAlarm.

The risky part is callers. The second positional bool keeps its type but changes meaning. Any call that passed true for useRealTime would compile and silently become a single-shot game-time clock. Every construction site needs a look, as does any code that relied on a new clock reporting OverTime as true or on TimesUp stopping after one round. Callers that used the old void TimesUp still compile.

Tests should pin down these points. A default clock fed steady deltas returns true exactly once per duration, calls onEnd each time, and carries the overshoot into the next round. A once clock returns true a single time, then returns false and reports isRunning false. onEnd has run by the time TimesUp returns true. A zero-duration clock rings on every call without its tick growing. SetAlarm restarts the count and calls onStart.